The countdown text in sdTeamPVPWnd_1, shown before the event starts, is built from locals called tmp, num and num1, which say nothing about what they hold. Rename them so each one plainly names its hour, minute or second piece, without changing the text players see.

At present the method turns the remaining time into hour, min and res. It formats each into its own string: the hour one starts with the red color tag and ends with 時, the minute one ends with 分, and the second one ends with 秒. These are joined after the white lead-in "離活動開始還有 " and stored in txt. The names tmp, num and num1 make a reader work out which unit each one is, and it is easy to mix up num and num1 when reading the join. I will rename them to hourText, minuteText and secondText.

I am only renaming. I will not fold the three pieces into one string.Format, because that is more than a rename and carries more risk than this cleanup needs. The format strings, the color tags and the order of the join stay exactly as they are, so the output is the same. The names are local, so nothing else has to change. A test, if one exists, should check that txt for given hour, minute and second values is unchanged.